Several places in the business library still cast values to a type they already have: a generic lookup's result, an ELU result, result lines, wizard print lines, and soil-state enums. The casts clutter the code and trigger redundant-cast warnings. Remove them without changing behaviour.

In the beta-D branch, the code calls GetLastActionDutype<ActionModificationFacteurBetaD>. It is probably generic in its return type, so the result already comes back as ActionModificationFacteurBetaD, and the explicit cast in front of it is a no-op. The same holds for phase.ResultatsELU being cast to ResultatsELU, LignesResultats[i] to LigneResultatsELS, the GetLineToPrintWizard results to LineToPrintWizard, and EtatSolGauche/EtatSolDroite to Enum before LocalizedString. I still need to confirm each declared type before dropping a cast. If, say, GetLastActionDutype actually returned a base action type, removing the cast would break compilation, and var would no longer give me access to CoefficientBetaD.

I prefer dropping the casts over pragma-suppressing the warnings. The null check on betaDAction and the fallback to ProprietesEcran.BetaD stay as they are. For the enum properties, LocalizedString must still resolve as an extension on the concrete enum, presumably through an Enum-typed this parameter, so the localized text should not change. Tests should still pass: the beta-D coefficient is picked from the last left-side action for the phase, and the localized soil-state strings come out the same.